The Vorgangsanzeige services do not build against the current shared model. The permission levels, the position markers (`PosPositionKennzeichen`) and related enums have been reworked, so this service no longer compiles. The service is wanted to build again with unchanged behaviour.

Two things should be tidied up along the way. The position-rights check compares against a bare number instead of the named read level. For maintenance processes, the archive counter asks for the wrong reference type. That counter should report the archive entries of the maintenance order so the badge in the process view is correct.

In `LoadPositionenAsync` the service loads `Recht.Recht_Warenpositionen` and treats positions as disabled when `Level < 10`. The neighbouring services compare against the named `RechtLevel.Lesen`, and their `EnsureZugriffAsync` calls now pass a level explicitly. I'll use `RechtLevel.Lesen` here as well, which probably stands for the same threshold. The comparison stays a strict "less than", so a user exactly at read level still sees positions.

`PositionKennzeichenLookup` refers to members like `PosPositionKennzeichen.normal` and `eventualMitPreis`, but the enum now uses PascalCase names. I'll switch all eight keys to the new names. The display texts ("Normal" through "Eventual ohne Preis") stay identical, so the UI does not change.

In the wartung branch of the counts method, the archive count is requested with `Bezugsart.Ma`. That reference type doesn't fit a maintenance process. The count should be made against `Bezugsart.Wartungsauftrag` with the same `vorgangNr`. The branch logic around it stays as is: it still chooses between `_vorgangAnzeigeWartungService.LoadAnzahlenAsync` and an empty `DtoVorgangAnzahlen` based on `showWartungenNew`, and unknown arts still throw `AlvedorArgumentException`.

I considered keeping aliases in the enums for the old names, but the other services are being moved to the new names too. Aliases would just keep two spellings alive. The remaining references in other files still need a look.

Tests should cover three things. A user below read level on `Recht_Warenpositionen` gets an empty position list. A user at read level gets positions. Every `PosPositionKennzeichen` value resolves to the expected text in the lookup. For the counts, a test should confirm that the wartung case calls `CountHeaderAsync` with `Bezugsart.Wartungsauftrag`, and that the resulting `ArchivEintraege` is set whether or not the new maintenance view is enabled.